Dropping a ceiling moulding template on a room's ceiling, with no area drawn, puts the moulding in the wrong place. It should run along the room's inner outline, where the wall faces meet the ceiling, as the floor and ceiling meshes are made. Instead it follows points that sit off the corners. Templates A and B should both lie inside the room along that outline, with their inner rim set in by the profile width and mitred at each corner. A template dropped into an area drawn on the ceiling should lie inside that area. The ceiling test should pin all of this down.

When the ceiling's id splits into "ceiling" and a room id, BuiderModelManager builds Outline from the room's WallSurfaces. For each wall it takes index 1 of that surface's wallVertArray, from WallManager, as a corner. That vertex is the wall's start point moved half the wall's width across. It is not the corner where one wall face meets the next. So a template dropped outside any area is lofted round a ring that does not match the room's inner faces. The existing ceiling test checks that template A gives a LoftingRect with four track points, and its height, but not where it lies, which is why it never caught this.

The fix I want is to take the outline from HousePlanHelper.GetRoomMeshV with the room id, which is how the floor and ceiling meshes get their outline. That keeps the moulding consistent with the surface it hangs from. I prefer this to correcting wallVertArray[1] by some offset. Such an offset would be a second, separate computation of the room's inner corners, and it could drift from the mesh. The rest of that block stays as it is: each point still goes into both Outline and AllVertexList, and the winding is still fixed with MyMathf.IsCW followed by a reverse. The comments there, and in the area-adding code, say counter-clockwise. Since IsCW returns true for a counter-clockwise ring, the reverse actually leaves the ring clockwise seen from above, so I'm correcting those comments rather than the behaviour.

For the test, the room has walls 0.24 m thick, so its inner outline runs from x 0.12 to 3.88 and z 0.12 to 2.88. I want a check that the moulding's mesh bounds, rounded to three decimals, match that outline exactly in x and z. A bounds check alone would pass for a ring of the right size with a broken corner. So the check should also find a vertex within 0.001 of each of the four inner rim corners, set in by the profile width, which is 0.1 m for the templates. That covers the side that closes the ring and the mitres. The custom outline part of the test already makes this kind of assertion inline for its 0.3 m outline. I'll turn it into a local Inside helper that takes the outline and width, plus a Hung helper for the combined mesh bounds, so every case uses one definition.

Dropping a template and drawing a square area each take several input steps. I'll factor those into local Drop and Area functions. That lets me cover template A and template B on the bare ceiling, checking that B yields a LoftingTemplet1 along the same outline, and template A dropped into an area from (0.8, 0.7) to (2, 2.2), which should give a LoftingRect lying inside that area.

The edge case is overlap. The custom-outline loop currently draws its areas from (1, 1) to (3, 2), which would collide with the new area. I'll move it to (2.5, 0.7)–(3.4, 2.2), off to one side, and pick it with a click at its centre. Its expectations then become Inside with those bounds and 0.3 m. The hang-depth checks and the tangent counts stay the same.

The save step should still record a decor attached to the ceiling once there are several mouldings. Other callers of the ceiling outline may want a look to see whether they relied on the old corner points.